Snapshot comparison has three faults. When building a diff fails, the exception is logged and swallowed. The UI is never told about the error, and on the CME path the watcher hears nothing at all. Diff values for changed cases, meant as CDATA, come out as escaped text such as "&lt;![CDATA[...". Renumbering snapshot files after import rewrites every occurrence of the trailing digit, so "app2_snapshot2.log" becomes "app1_snapshot1.log" instead of "app2_snapshot1.log". Errors should reach the caller and watcher, diff output should contain real CDATA sections, and only the snapshot id at the end of a file name should change.

Today both BackgroundWorkerDoWork and BackgroundWorkerCmeDoWork wrap their work in a catch that logs the exception and returns normally. The BackgroundWorker therefore finishes with no Error and no Cancelled. The completion handlers behave as if the work succeeded, and the doc comments even describe this as intended. On the CME side, BackgroundWorkerCmeRunWorkerCompleted already cleans up through ExternalSnapshotTool.Current.CleanUp in its cancel-or-error branch, but it only calls input.Watcher.ProcessCanceled. A failure is invisible to whoever started the comparison.

The simplest fix that matches how BackgroundWorker is designed is to keep the logging and add a bare throw in both catch blocks. The worker then captures the exception into RunWorkerCompletedEventArgs.Error. In the main DoWork the finally that deletes temp folders still runs, so cleanup is unaffected. In the CME completion handler I add an else beside the e.Cancelled check that calls input.Watcher.ProcessError(e.Error). That branch is only reached on cancel or error, so when it is not a cancel, Error is what remains. I also rewrite the doc comments, since they currently document the swallowing. I considered carrying a flag on the input object instead of rethrowing. It would duplicate what the event args already provide, and it would leave the other completion handler reporting nothing.

The second problem is in the case-diff code. The code builds diffValue with string.Format("<![CDATA[{0}]]>", ...) and passes that string as element content. XLinq treats it as ordinary text, so on save the angle brackets get escaped and readers see literal markers. diffValue should hold only the payload: "[~]" plus the remainder, or the remainder plus ";[~]". The case element should then receive new XCData(diffValue). The IsNullOrEmpty check still works on the plain string, so an empty result adds no node, as before. The same wrapping pattern probably exists in the appended-file parser and in the environment-variable helper. Those need the same treatment, otherwise readers would face a mix of escaped and real CDATA.

The third problem is in ActualizeSnapshotFileNames. It parses the last character of the file name as snapshotDbId and then calls fileName.Replace with that digit. Replace hits every occurrence, so any other instance of the same digit earlier in the name is rewritten too. Since the id is taken from the final character, the replacement should touch only that position. Taking Substring(0, Length - 1) and appending snapshotId does exactly that. The TryParse guard stays, so names not ending in a digit, such as readme.txt, are left alone, and directories like txt_files are untouched.

Other edge cases follow from these choices. Rethrowing changes behaviour for any caller that relied on a silent success. Completion handlers now have to cope with e.Error being set, so the non-CME handler still needs a look to confirm it reports the error rather than reading a missing diff path. For the CDATA change, payload text that itself contains "]]>" is now XCData's concern rather than a string the code assembles by hand.

Tests should pin down three things. The diffed case element should serialize as <case si="4"><![CDATA[[~];C]]></case>, rather than only comparing .Value. The renaming test should include a file such as app2_snapshot2.log and expect app2_snapshot1.log next to the existing expectations. Ideally a test should also show that a failure inside the CME work reaches the watcher through ProcessError.